The hot/cold indicator control is taller than it needs to be. Its bar, scale labels and value box take up more vertical space than the area it sits in, so the value box at the bottom can end up cut off or crowded. I'd like the layout tightened so everything fits in less height. The hot label should still line up with the top of the bar, the cold label with its bottom, and the value box should stay fully visible.

Right now the bar starts at y=24 and is 116 tall, so it ends at 140. labelHot sits at y=24, level with the bar top. labelCold is at y=125 with height 15, so its bottom also lands at 140, level with the bar bottom. labelValue is at y=146, 6 pixels below the bar, and with its 22-pixel height it reaches 168. That bottom edge is probably what overruns the space the control gets. I'll tighten the stack in the designer-generated InitializeComponent code and keep the existing fixed-position style rather than switching to anchoring or a layout panel, which would be a bigger change than this calls for. The bar moves up to y=22 and shrinks to 110, so it ends at 132. labelHot follows to y=22. labelCold moves to y=117 so its bottom is still at 132. labelValue moves to y=136, 4 pixels under the bar, and now ends at 158. X positions and widths stay as they are.

The bar is drawn in OnBarPaint, and it probably scales the fill from the label's client height. If so, the shorter bar needs nothing more, but I still need to check that method for any hard-coded 116 or similar height. I should also check whether the control's own Size should shrink to match. A visual check should confirm three things: both scale labels are flush with the bar's top and bottom edges, the fill reaches the full range at the minimum and maximum values, and the value box is fully visible.